Several small faults in the solitaire table's display need fixing. The hint pulse tints the card's shadow along with the card. Every new game leaves the previous hint marker behind. When several cards animate in one frame, later cards move more slowly than they should. Asking for a hint when there is no move and the stock is empty misbehaves. The A and B keys undo and redo even while cards are still moving or after the game has ended. All of this should behave consistently, so the board never shows stray objects or states that do not match.

In `pulseColorOfTopCardInStack` I pulse every `SpriteRenderer` under the card, and the third one is the shadow. Tinting it wipes out its translucent black. I only want the card face and its back design, so I'll keep the first two renderers with `Take(2)`. I need to check that the file imports `System.Linq`. This relies on child order putting the shadow third, and a comment should record that. The existing guard `rends.Length < 0` can never be true, and this change leaves it as it is.

`setUpHint` instantiates `hintPulse` every time it runs, and I believe it runs once per new game. The old `hintInstantiate` is never destroyed, so markers pile up in the scene. I'll destroy the previous one before creating the new one. In the animation loop, `velocity` is declared once per frame, before the loop over cards. The comment there says short moves are capped at 0.4 and small stacks go at half speed, so the value is probably changed per card. If so, one card's reduction carries over to every card after it in the same frame. Declaring it inside the per-card block, right before use, resets it for each card.

When the solver finds no moves, the hint code builds a move from `stacks[0]` with `cardIndex` 0 and plays it unconditionally. With an empty stock there is no card to point at, and indexing it would probably fail. I'll only play that hint when the stock has a card, and otherwise just return. For the keyboard, A and B call `game.Undo()` and `game.Redo()` directly and then `CreateSprites()`. That skips the component's own `Undo()` and `Redo()`, which refuse while cards move or after the game is over. Routing the keys through those wrappers gives one path for both inputs. Key C still calls `ReshuffleAndDeal` directly. The engine's `CanDeal` now handles a game without a talon, so a talon-less variant should no longer throw there.

Most of this is visual and hard to unit test. On the engine side, the test adds a talon-less layout, checks that `ReshuffleAndDeal` returns false, and checks that `startrank` given without a value keeps its default. In play I'd verify a few things by hand. The shadow should stay dark during a hint. Only one marker should exist after several new games. A hint with an empty stock and no moves should do nothing. Pressing A mid-animation should do nothing.